The line in LootItems that assigns the phone's hang-up click, PhoneRing.HangUpClip, has a stray space before its closing semicolon. The surrounding clip lookups are written without one. The line should match the rest of the file so it reads cleanly, and this should not change which sound is chosen.

Right now PhoneRing.HangUpClip is set by looking up the "RemoteClick" clip and falling back to "SmallClick", both under the "phone" tag. A space sits between the second FindClip call and the semicolon. The neighbouring assignments for Extinguisher.SprayClip, EmptyClip and UseSound.Squeak end directly in the semicolon, so this line stands out. It is purely a formatting slip. I only need to drop the space and leave the lookup order and arguments alone.

I'm touching this file alongside cleanup elsewhere, where the hard-coded 0.4 scaling in the spawn-balance code becomes Plugin.ScrapMult. This edit has no link to that work. Because the compiled result is identical, there is no behaviour to test here. At most, a build confirms that nothing else on the line shifted.